The canvas colour settings code refers to colour kinds by old names (ARGBLine, ARGB, ARGBFont), while the shared colour-model code now works in terms of single, two-colour and three-colour kinds under the names ColorType.Single, ColorType.MixColor and ColorType.MixColor_2. Because of this mismatch the settings view model no longer lines up with the colour model. It needs to use the current kinds so the project builds again. Each setting must keep its behaviour: pipe and device colours stay two-colour, the point states stay three-colour, and canvas, ruler, background and device text colours stay single-colour.

When a colour setting is edited, the view model switches on UISettingType and rebuilds the matching entry on uISettingModel by calling canvasUISetting.CreateColorCustomer with a colour kind. Pipe and device colours are built with ARGBLine. The point states (free, lock, over, drag, drawing), each with start, mid and end variants, use ARGB. Canvas fill, area ruler, background, device info and device wind use ARGBFont. Two loops further down, which copy colour elements into the management object, use the same kinds to decide when to stop. They break straight away for ARGBFont. They break at i == 1 for ARGBLine, after the first two elements. Any other kind runs through every element.

The colour-model code that converts between ColorMannagement and ColorMannagementModel now branches on MixColor and MixColor_2 where it used LinearGradient and RadialGradient before. Its MixColor branch builds a default colour plus color1. Its MixColor_2 branch builds a default plus color1 and color2. So the project's vocabulary is one kind, a two-colour mix and a three-colour mix. This view model still uses the older names, which probably no longer exist on the enum, so it has to follow. Other files, such as the report model's price and selector type checks, are being renamed at the same time. I'll leave those to their own edits.

The mapping follows from behaviour, not from the names. ARGBLine is the kind the loops cut off after two elements, so it becomes MixColor, which matches the two-colour conversion branch. ARGB is the start/mid/end kind with no early exit, so it becomes MixColor_2, the three-colour branch. ARGBFont exits after one element, so it becomes Single. I thought about adding aliases or a translation layer between old and new names. That would keep two vocabularies alive for the same three concepts, which is the confusion that caused the mismatch. A straight rename of every use is simpler, and it keeps each switch case and loop condition identical apart from the identifier.

I have to be careful with the loop exits. Both copies, the one around the first update path and the one further down, must change together. If either keeps an old name, it either fails to build or quietly runs every element for a kind that should stop early. For example, a Single background colour would get color1 and color2 overwritten. The i == 1 comparison stays as it is, since MixColor still means exactly two elements. The default branch of the switch is left alone.

Other call sites probably build ColorMannagement values with these kinds too: default settings, serialization of saved canvas settings, and the colour picker UI. They still need a look. If stored settings persist the enum by name rather than by value, old saved files could fail to load after the rename. Whether the enum is written as an integer or a string needs checking before I call this finished.

A test should create the setting for each UISettingType group and assert the resulting ColorType: MixColor for pipe and device, MixColor_2 for all fifteen point-state variants, and Single for the five canvas and text colours. It should also run the element-update loops and check the copy counts. A Single colour copies only the first element. A MixColor colour copies the first two and leaves the third unchanged. A MixColor_2 colour updates all three. A round trip through the colour-model conversion should keep the kind and the colours for each.